The shooting controller has a cluster of small faults that together make sessions unreliable. Shot detection can score a pixel before all of its right-hand neighbours are processed, so hits may be missed or misplaced. Long sessions leak bitmaps and drawing objects. Resumed shots load newest first. A session whose cells are all used never finishes. A status message is built but never sent. Stored images are saved without their bytes. The option lists come back wrong, and the "No visible" rule is backwards. Each of these should behave as intended.

The scoring loop in the frame pass replaces each pixel with its channel differences in place, and scores a candidate centre three rows above the current row. That is fine vertically, but horizontally it is not: c = i - 3 * imageSize.Width sits in the same column as i, so the three columns to the right of c on the current row, three rows below it, have not yet been turned into differences when c is scored. The neighbourhood therefore mixes raw and differenced values. I will move the centre three columns left as well, so i is the furthest neighbour and always already done. That means c = i - 3 rows - 3, pm.X = v1 - 3 to match, and the guard becomes v1 >= 6. With that, the centre column runs from 3 to Width - 4, so the outer three columns are still never scored and the old upper-bound test is no longer needed. A narrower window or a second pass would also work, but shifting the centre keeps the single pass and its memory use.

Several resources are never released. The snapshot Graphics and Bitmap stay alive after the JPEG is written. The region and path used to draw the score overlay are never disposed. Frame processing replaces referenceImage without disposing the old one, and the copy i is leaked whenever it does not become the new reference. I will dispose the old reference before reassigning it, and add a finally block that disposes i unless it is null or is now referenceImage. The identity check matters: on the first pass refreshCounter is 0, so i is not kept and must go, while later passes keep it.

The shot reload orders by dshot DESC, so a resumed session rebuilds its shots in reverse. Plain ascending order replays them in the order they were fired. In the same loop, the early return for alternateTargets leaves drR open, which probably blocks the next command on that connection, so it must be closed first.

When every cell is already used, the start path sets finishRequested and returns. The comment says the timer ends the session, but the timer is probably stopped earlier in that handler, so nothing runs and the session hangs. Starting it again before returning lets the normal finish path run. Separately, one branch builds lsSalida with three key/value pairs and then drops it. It needs app.SendMessageList(lsSalida). The IMAGEN insert names @BMP but never supplies it, so I will add the file bytes from path as that parameter.

SendList and SendVisibleList build "WHERE ORDEN=" plus the text column name. That filters rows instead of sorting them, and the intent is clearly ORDER BY ORDEN. In SendVisibleList the condition is inverted: rows with Visible "F" show their text and everything else shows "No visible". It should be the other way round. I still need to check the other callers of these helpers and confirm that every table passed in has an ORDEN column.

Tests should cover the following. A synthetic frame with a bright blob whose strongest neighbours lie to the right of the centre should be scored, with pm.X and pm.Y at the blob centre. Nothing should be scored in the outer three columns. Reloaded shots should come back in firing order. The all-cells-used path should end the session. The stored IMAGEN row should contain the file bytes. The visible list should show "No visible" exactly for rows marked "F".